Several drawing routines in the ESTW namespace set the graphics smoothing mode with a redundant cast, such as (SmoothingMode)SmoothingMode.AntiAlias. This clutters the code, can trigger redundant-cast warnings, and makes readers wonder whether the cast hides a type conflict. The assignments should read plainly. Rendering must not change at all.

In the paint and hit-area code, g.SmoothingMode is switched to AntiAlias before drawing and back to None afterwards. Each assignment casts the enum value to SmoothingMode, yet SmoothingMode.AntiAlias and SmoothingMode.None already have that type. So the cast does nothing. The only case where it could matter is if the name SmoothingMode resolved to a different member in these classes, such as a property of the control. In that case the cast would pick a type rather than convert a value. I still need to check that the name binds to the System.Drawing.Drawing2D enum in each class. If a member named SmoothingMode exists, I would fully qualify the enum instead of just dropping the cast.

I change only the four assignments and leave the order of transforms and fills exactly as it is. No other code has to change, and behaviour should be identical. A test would not add much. A clean build with no new warnings or errors, and a quick visual check that antialiasing still applies and resets after the hit-area rectangles are drawn, should be enough.